The big-trade analysis panel no longer builds against the updated Weldalio SDK and core libraries. Security members are now PascalCase (Code, Market), and several types such as WarnTag, ReplyData and RealtimeReplyData live in different namespaces. The panel should compile again and behave exactly as before. That means it shows the alert's code and name, and it rejects markets other than Shanghai/Shenzhen A-shares and QuitArrange.

NewBigTradeAnlysis is a partial class spread over several files, and each part still uses the old API. In this part, the loaded handler fills main_textbox from tag.WarnSecurity.code plus the tag's Name. The request guard tests this.security.market.IsOneOfShanghaiShenzhenStockA and compares the market with Weldalio.Sdk.Markets.QuitArrange. The library now exposes Code and Market and moves several types, so these references break. The fix is to rename the members and add using directives: Weldalio.Core, Weldalio.DataModel.Business, and aliases for ReplyData, WarnTag and RealtimeReplyData.

For the moved types I am using aliases instead of whole-namespace imports. Bringing in full namespaces could make short names like ReplyData ambiguous, and the other partial files take the same alias approach. With Weldalio.Core imported, I expect Markets to resolve unqualified, but I still need to check that. The guard's logic stays the same: other markets still set tb_state to the "unsupported" message and send no request. The sibling files need the same work, including the FieldDataType renames and new Code(...) construction. A test should confirm that the panel compiles, that the textbox shows "code name", and that an unsupported market still blocks the request.